Buying a biome's postcard at the mailbox is not remembered. The flag lives only in the mailbox manager, so after leaving the landing (for example a trip into the shop) or after the game is saved and loaded again, the postcard can show as unbought and be offered for sale again. The purchase should stay on the save slot, per biome, so the player pays once and the postcard stays owned across scenes and runs.

Today LND_MailboxManager sets _isPostcardBought when the buy succeeds, and nothing else ever writes it. PostcardStorage exists on each save slot but holds no fields. So the flag lasts only as long as that manager's state does. It probably resets when the landing scene reloads after the shop, and it certainly does not survive a new boot. InitMailbox updates the pen pals and counts unread letters, but it never restores the postcard.

I'll give PostcardStorage a per-biome dictionary of booleans keyed by BiomeNameStableEnum, following the slot's other serializable dictionaries. The buy path writes the current biome's entry, and InitMailbox reads it back into _isPostcardBought. I'll seed every biome from NightForest through Final with false in the constructor, and again in OnAfterDeserialize. That way older saves, and saves from before a biome existed, never hit a missing key. Reading with the indexer then cannot throw. Storing the flag on the slot, rather than in some static, ties it to the slot and lets the normal save write it.

The existing test already covers refusal at 100 mushrooms and paying once at 140. I'll extend it in two ways. First, back out to the world, enter the shop and return to the landing, then press buy again: the flag is still set and money stays at 10. Second, save the slot, reset the engine loop, boot fresh, select slot 1, load the landing, and check that the postcard is still bought and the money unchanged.